In the audio editor, the wave menu's "Set punch-in limits" dialog has a "Recorded" option that is meant to make the start and end limits restrict what a recording replaces. It currently has no effect on audio. If I select a region, tick the option, press Record from the start of the song and then Stop, the whole recorded take overwrites the track from the record position onward, including the audio outside the selection. The recording should replace only the selected span and leave the audio before and after it untouched. Punch-ins should not wipe good material around the fix.

When recording stops, the code that writes the take into the track reads the existing wave into rgdTrack. It computes ib, the write offset, from MsecPosRecordingStarted minus the track's shift, scaled by channel count. It then copies everything in rgd after the cClip leading samples, growing the array if needed. Nothing consults the start/end limits. RecPlay.MsecStartRecPlay, MsecEndRecPlay and StartEndLimitsRecord exist, but the merge step ignores them, so the limits never reach the audio.

The fix belongs in that merge and not in transport or capture. The take can keep being captured in full, and I trim it when it is merged. When StartEndLimitsRecord is true and both limit times are non-negative, I convert each limit to a sample offset the same way ib is computed, with the track shift subtracted and clamped at zero, then multiplied by channels. If recording started before the limit start, I add the gap to cClip and move ib up to the limit start. The copy count becomes what remains of rgd, capped at ibEnd minus ib and floored at zero. That floor covers a take that starts after the limit end, and a take shorter than the window is handled by the rgd.Length cap. The resize check and Array.Copy then use this count instead of rgd.Length minus cClip. If the limits are off or unset, the old behaviour stays.

The test builds a 44100-sample tone track and uses a 44100-sample input tone fed through AUDIOIN_WAV. It selects samples 4410 to 8820 in the focused ViewWav and runs wave menu item 6 with CheckLimitsRecord ticked. It then records from tick 0 for a moment and stops. It reads the limits back, resets them, exports the track, and asserts that the output is the original audio before the start, the input audio between the limits, and the original audio after the end. That pins down both the trimmed head and the preserved tail.